When a customer's recent account movements are sent, the list also pulls in movements that belong to a different customer who happens to have the same name. Only movements tied to this customer's own ID should be included, so that people with identical names never see each other's debts and payments.

Right now the query over MarketVeritabani.Veri.CariHareketler keeps a movement if its MusteriID equals m.ID or its MusteriAdi equals m.AdSoyad. That name fallback is the bug. Two customers with the same AdSoyad get each other's movements mixed in. Those extra rows also take up slots in the newest-25 window, so genuine entries can drop out of it. I'm dropping the name clause and matching on MusteriID only. I'm not tightening the name match instead, because any name-based test is still wrong for namesakes.

The ordering by Tarih then ID, the Take(25) and the sign-to-ODEME/BORC mapping all stay as they are. I'll update the comment to match. One risk: older movements might have been saved with only a name and no valid MusteriID, and those would stop showing. That needs a check in the data and in whatever code writes these movements. A test should use two customers with the same name and different IDs, and confirm each one receives only their own movements.